The preprocessor recognises fixed query texts sent by client tools and answers them itself, but each case hands off to a handler named only by client and sequence number ("initial query 53", "Sumatra query 9"). Every handler also takes the same full argument list whether it uses it or not. Reading the switch does not tell you what a case answers or what it depends on, which makes the dispatcher hard to review and maintain. The cases should route to handlers named for what they return, each taking only the inputs it needs. Matching and logging should behave as before.

Today the switch in SqlServerPreprocessor compares the incoming statement against a set of literal query texts. One is the LF-joined database-size query, where the trailing LF is part of the match. Others are the sys.configurations listing, the fn_my_permissions check, the INFORMATION_SCHEMA schema list, the @@version/serverproperty batch, the primary-key and foreign-key constraint joins, and the extended-properties description query. A few regex-matched variants carry a schema or a list of columns. Each match calls something like RunAzureDataStudioInitialQuery53 or RunSumatraInitialQuery3 with owner, executionOptions, sqlExecutionStep, serverHelper and tdsServerContext, and then calls LogPreProcessorAction.

The problem is that these names describe where a query was first seen, not what it does. The uniform signature also hides which handlers really need the execution step or the server helper. When I look at the version batch, there is no sign that it only needs owner and executionOptions to produce its answer. The same opacity shows up in sibling files, where RunSsmsRpcQuery18 and RunSumatraInitialRpcQuery1 have the same problem.

I plan to point each case at a handler named for its job. The size query goes to GetDatabasesAsync and the configuration listing to GetSpConfigureRecordsAsync. The permissions check goes to HandleCurrentDatabase and the schema list to HandleDbSchemas. The version batch goes to EmulateServerProperty. The key queries go to PreProcessSpecificGetPrimaryColumnsUsageOfTable and PreProcessSpecificGetForeignKeysOfTable, and the description query goes to GetExecuteNonQueryResults. The regex branches go to ExecuteTablesSchema, ExecuteTablesPrimaryKeysWithSchema and PreprocessCommandExtendedProperties. Each call passes only what that handler consumes. sqlExecutionStep drops out everywhere except the primary-keys-with-schema path, which still receives it. I could keep the numbered handlers and just add comments above each case. But that keeps the misleading uniform signature, and the names would keep drifting from the comments, so renaming at the call site is the better fix.

The edge cases are mostly in the matching, and I must leave that alone. The literal strings, including the LF-only size query, the raw string literals for the constraint joins, and the regex captures must stay byte-for-byte the same. LogPreProcessorAction must still run after every branch, and the break structure must not change. The extended-properties regex branch needs care. It still captures usedSchemaName from m1, but the new PreprocessCommandExtendedProperties call takes only owner, executionOptions, serverHelper and tdsServerContext. I need to check whether that handler should filter by schema before I settle its signature. Argument order also varies between handlers (tdsServerContext first for some, after executionOptions for others), so I have to match each declaration exactly.

Other code has to move with this. The RPC integration paths need the same treatment, and the generated-SQL callers that passed null around the text need handlers that take type, name and schema directly. The statistics calls elsewhere are being renamed to RegisterStatement and AddItem, and the error paths to HandleError, so the call sites there must follow. The new handlers themselves have to exist with these signatures. I should also check whether the old numbered methods have any remaining callers before I remove them.

A test should send each exact query text through the preprocessor and confirm that it is still recognised. It should also confirm that the returned token stream matches what the client expects, and that LogPreProcessorAction fires once per match. For the regex branches it should check that the captured schema and column names reach the handler where the signature takes them. It should also confirm that text differing only in line endings does not match the LF-only case.